In this dialog's Awake, the local variable that holds the resolved resource path for the cancel-button label sprite is named in a way that doesn't say what it holds. Naming across the view layer should be consistent and descriptive so readers can follow these sprite-loading blocks at a glance. No behaviour change is wanted.

Today Awake calls ResourceManager.GetPath(false, true, "Adventure/Abattoir/zi_quxiaopipei"), stores the result in localTarget, and passes it to Resources.Load<Sprite> for the image under "canel_btn/Image". The name localTarget reads like a navigation or transform target, not a resource path. The same pattern across the views uses assorted unrelated names, such as backUrl, bundleUrl, AwardBtn or diamondId. I'm renaming it to path so this Awake matches the convention being applied to the other dialogs. Keeping var is fine, because the type is obvious from GetPath. I'm not going to extract a shared helper here. That would be a larger change, and this one stays a pure rename.

The variable is local to Awake, so nothing outside the method depends on the name. The "canel_btn" spelling is a scene path string, and it must stay as it is. The SecondText line is left alone. The check is that the cancel button still shows the same sprite and the match text still shows the same string as before.